In Smith chart mode the main window offers little beyond the chart itself. There is no view of the circuit as built from the load outward. Moving the mouse over the chart reports nothing to the cursor window. The toolbar buttons for adding a datapoint, importing S11 or S22, adding an RLC parallel element and editing an element do nothing useful. Adding an element cannot be undone or redone. Smith chart mode should open with the chart, a datapoints overview, a schematic view and the cursor window laid out together. All of them should hide when switching to S-parameter plot mode, refresh whenever the design changes, and be printable and copyable like the other views.

Right now the main form builds the S-parameter windows and wires them to UpdateEvent, to the print callbacks and to the clipboard switch. For Smith chart mode, though, SmithChartWindows() returns only SC. ShowModeWindows hides the other mode's windows by walking that array, so in S-plot mode only the chart itself is hidden. DataPointsOverview and the cursor window CW exist, but they are not tied into the mode set. The chart also has no route to send the impedance under the cursor anywhere, and the toolbar bar1 is visible in both modes even though its actions only make sense on the Smith chart.

I'll add a FrmSchematic field and create it early in the constructor, before the S-parameter windows. The schematic and DataPointsOverview become MDI children of this form. CW only gets this form as Owner, so it floats as a tool window and doesn't tile with the children. For the layout I take SC.Parent.ClientSize and give each window a fraction of it: the overview takes the lower quarter of the left half, and the schematic takes the top quarter of the right third. CW sits at a fixed offset from the form's top-left corner. I'm using fractions of the client size, not fixed pixels, so the layout holds on different screen sizes.

For the wiring, SC.SetParameterValueCallback points at CW.SetParamValueCallbackFn, which lets the chart's mouse-move handler feed the cursor window without the chart knowing about CW. DataPointsOverview already raises its own UpdateEvent. I route that into RaiseUpdateEvent so that an edit made in the overview repaints everything, and I subscribe both the overview and the schematic to this form's UpdateEvent. I give the schematic a print callback next to the others and add a ScSchematic case to the copy-to-clipboard switch. That enum member, and the print-command delegate type, still need adding wherever those live. Including all four windows in SmithChartWindows() is enough for ShowModeWindows to show and hide them together, and I set bar1.Visible from the same smithChart flag.

Each toolbar handler opens its dialog modally and then calls RaiseUpdateEvent. That way every subscribed view refreshes once, after the dialog closes, whatever the user did in it. I could let each dialog raise the update itself, but then every dialog would need a reference back to this form.

For undo I move the last component, together with its test-point datapoint, into CArrayList.Undo as a pair. The test point is the last datapoint with IsRealDP equal to 0. I scan backwards for it because real datapoints entered later may sit after it. This relies on every element having added exactly one TP datapoint, and that needs a check. If a design ever has components but no TP datapoint, the scan runs below index 0. Redo needs at least two entries in Undo. It appends the component and the datapoint at the end of their lists and removes the pair, so a restored test point may land after real datapoints that were added in between. Undo and redo both set SmithNeedToBeSaved and raise the update. I still need to check whether adding a new element clears Undo; if it doesn't, redo could restore an element onto a design it no longer belongs to.

A test should check four things. Switching modes hides and shows all four Smith windows along with bar1. Undo followed by redo restores the component and datapoint counts. Undo on an empty design changes nothing. Redo with fewer than two undo entries is a no-op. It should also check that the print and clipboard paths reach the schematic.